The job totals view in the Expenditures area needs to know which company (the job's SelID) a job belongs to. Today only JobExpenditureHourDomainService can answer that, so the view has to reach into a second service next to the one that already gives it the totals. We want JobExpenditureDomainService, the service the view already uses for its totals, to answer the company of a job too. The client should be able to ask for it by job ID and get back nothing when no such job exists. Access should require an authenticated user, like the other operations on this service.

This file is the client-side context for JobExpenditureDomainService in WorkBook.Server.Services.JobBook. It exposes two invoke overloads per server operation, such as GetBasicSetting and GetMessageByID. Each one validates its parameters with ValidateMethod and then calls InvokeOperation. The nested service contract interface declares the matching Begin/End pair for each operation, with OperationContract and FaultContract attributes whose actions are under the JobExpenditureDomainService path. The server side is getting a GetCompanyIDByJobID method marked RequiresAuthentication that returns int?. It selects SelID from dbo.Job for the given JobID. The client context cannot call that until it has the matching members. The view is also moving its using directive from the JobExpenditure sub-namespace to WorkBook.Server.Services.JobBook, so it can resolve this context.

I follow the existing pattern exactly. There are two overloads: one takes a callback and user state and uses the generic InvokeOperation<Nullable<int>>, and one takes only jobID and casts the result of the non-generic InvokeOperation. Both call ValidateMethod with the same single "jobID" entry. Both pass typeof(Nullable<int>) as the return type and true as the side-effects flag. That flag probably matches the server method, which carries no Invoke attribute that would lower it, but it still needs a look. In the contract interface I add BeginGetCompanyIDByJobID(int, AsyncCallback, object) and EndGetCompanyIDByJobID returning System.Nullable<int>. Its Action is ".../GetCompanyIDByJobID", its ReplyAction is "...Response", and the fault action is "...DomainServiceFault". These strings have to match the server's naming or the call will fail at runtime.

The obvious alternative is to keep the view calling JobExpenditureHourDomainService, which already answers this. I'm not doing that because the point is to let the totals view ask one context for everything it needs. The return type stays nullable because the server uses SingleOrDefault over a Cast<int?>, which gives null when the job ID doesn't exist. Declaring a plain int on the client would break deserialization of that case. SingleOrDefault also throws if more than one row matches. I expect JobID to be unique, so that should never happen.

Nothing else in this context changes. A test should call the operation for an existing job and check that the SelID comes back. It should call it for a missing job ID and check the value is null, not an error. It should also confirm that an unauthenticated caller gets a DomainServiceFault. Building the view against the new namespace will confirm that the context and the using change line up.